The asset bundle manager has misleading names. The reference constructor's parameters carry type-prefix Hungarian names, and the sprite-loading coroutine calls the load request "asset" and the loaded sprite "texture". Rename these so the code reads clearly, with no change in behaviour.

The AssetBundleReference constructor takes strUrlIn and intVersionIn, so the type and direction are baked into the names. The field names Url and Version already say what each value is. In the sprite-loading coroutine, the result of bundle.LoadAssetAsync is stored in a variable named asset, and then checked as asset.asset. That reads badly, because the variable is really the asynchronous request. Its asset property is what holds the loaded object. The object is cast to Sprite but stored in a variable named texture, which suggests a Texture2D when it is not one.

I'm renaming the parameters to url and version, the request to request, and the sprite to sprite. The request and sprite names are purely local. The null checks, the ContainsKey/Add branching into AssetReferences, and the early yield breaks all stay the same. Callers pass constructor arguments by position, so they probably need no changes. Any named-argument calls would need a quick search to confirm. No behavioural test is needed beyond the project still compiling and existing sprite loads working as before.